When the level regulator reports an error partway through a HIT frequency-response test, the test does not stop. It should end at once, stop the core on both ears, and show the regulator's error, such as CannotReachLevel, instead of staying stuck. A test should pin this behaviour down.

The test's handler for the regulator's State changes covers LevelReached: it sets TestState to Stopping and calls OnLevelReached. There is probably no branch for RegulationState.Error, so a failed regulation leaves the test running. It looks as if the regulator's ErrorState is already mapped into TestState before State turns to Error, which would leave values like CannotReachLevel or OutputError in TestState at that point. So the new Error case keeps TestState if it is one of those two and otherwise uses the generic HitTestState.Error. Then it calls Stop(false) and sets TestState to that value. The value has to be captured before stopping, because Stop probably resets TestState.

The test should raise ErrorState = CannotReachLevel first and then State = Error, the same order the regulator uses. It should then assert that IsRunning is false, that TestState is CannotReachLevel, and that the core was stopped with Earside.Both.